In the remote sync controller for item serials and miscs, every action stores what SyncDatabase returns in a local variable called temp. The name says nothing about what it holds, and in the paged actions the same variable is reassigned to a slice, which makes the flow harder to follow. One comment even refers to it by that name. The local names should say what the data is: serial records in the serial actions, misc records in the misc action. Nothing clients see, and nothing the actions do, should change. This matches the naming cleanup going on across the other remote sync controllers.

Each action in this controller calls one SyncDatabase method: GetItemIndependentSerials, GetItemParentSerials, GetItemOriginSerials, GetItemSerials, or GetMiscs. It keeps the result in temp and checks it for null or emptiness. On success it copies it into resp.ItemSerials or resp.Miscs and sets Success to true. The paged variants also work out count as the list length minus startIdx. They then reassign temp to a GetRange slice, capped at size or count, before the same check. The logic is repeated almost word for word across all these actions. The only thing that tells the reader what a given action handles is the SyncDatabase method name on the first line.

The need is readability. temp is the same meaningless name in all nine places. That makes it easy to misread one block as another, and harder to search for where serials are sliced. Sibling controllers are being cleaned up the same way: jUserExts becomes jUsers, mts becomes writeOffExts and others, zoneSummariesy becomes zoneSummaries. Leaving temp here would make this file the odd one out.

I'll rename temp to serials in the eight serial actions, paged and unpaged, and to miscs in the GetMiscs action. I'm not naming each one after its query, like independentSerials or parentSerials. The method name already sits on the same line, so serials is enough and keeps the eight blocks matching. The repetition points toward a shared helper that fetches, slices and fills the response. It also points toward calling ToList once instead of up to four times per block. I'm keeping both out of scope so this stays a pure rename that is trivial to review. Folding the blocks together would also mean deciding how to set the different response properties (ItemSerials vs Miscs) in a generic way. That is a separate piece of work.

The paged actions need care because the variable is reassigned. Its type is inferred from the awaited SyncDatabase result. The GetRange result already compiles when assigned to it, and a rename doesn't touch that inference. Every use has to change together, though. That means the count calculation, both GetRange branches, the null/empty check, and the assignment to the response. If one is missed, the build fails rather than behaving differently. The comment that says "After slicing, temp is a list and is never null" has to become serials, or it will point at a name that no longer exists. The other comments, with their worked examples such as 250 records with startIdx 200, don't mention the variable and stay as they are.

Nothing on the wire changes. The response properties ItemSerials and Miscs keep their names, and so do the Success and message handling and the catch blocks. An empty result still falls to the else branch. An out-of-range startIdx still reaches the catch through GetRange, exactly as before. I'm not reworking any of that here.

There isn't much for a test to pin down beyond the build staying green. If there are controller tests for these actions, they should pass unchanged. In particular, paging with a startIdx near the end of the list should still return just the remaining records. A null or empty SyncDatabase result should still give Success false. Those are worth a look to confirm the rename hasn't altered anything.